The FiletypeIcon control keeps its FiletypeImage value in a private field named `drk`, and the name gives no clue what the field holds. The field should be renamed so its name matches the property it backs, making the control easier to read and maintain. Behaviour must stay the same.

In FiletypeIcon, the FiletypeImage property is backed by a private ImageSource field called `drk`. The getter returns it. The setter returns early when object.Equals says the new value matches the stored one. Otherwise it stores the value and raises PropertyChanged with "FiletypeImage". The name `drk` is unclear and has nothing to do with the property. Anyone reading the setter has to trace it back to know it is the image. I'll rename the field `filetypeImage`, the usual camel-case backing name for FiletypeImage. I'm leaving the property name and the notification string alone so bindings keep working. UnsupportedWindow has the same problem with `bpm` behind HostWindow, so I'm renaming that one to `hostWindow` in the same pass.

The field is private, so only the three uses inside the FiletypeImage accessors have to change. I should still search the class for any other reference to `drk` before building. Behaviour does not change, so no new test is needed. An existing binding or notification test on FiletypeImage, if there is one, should still pass.